The property browser form's button and checkbox fields have names that don't match what the controls do. The options button is called OkButton, the Excel export button InfoButton, the mass toggle IncludeHiddenCheckBox, the search button CancelButton, the paint button ExportButton, the parts-list button ResetButton, the apply button RefreshButton and the sync button HelpButton. Two of them even hide built-in Form members. This misleads anyone reading or changing the form and invites wiring the wrong control. The fields should be named after their real roles, with no change in visible behaviour.

Right now the form's initialisation code creates these controls under misleading field names, and only the Name strings hint at their real roles. OkButton is named "btnAccessOptions" and raises OnSelectPropertiesClicked. InfoButton is "btnAccessExportToOpenXML" and raises ExecutePropertiesCommand. IncludeHiddenCheckBox is "btnAccessToggleDimensions" and raises OnMassPropertyToggled. CancelButton is "btnAccessSelectByName" and raises OpenSearchDialog. ExportButton is "btnAccessClearSelection" and raises LoadOccurrenceProperties, along with UpdatePaintButtonImage on EnabledChanged. ResetButton is "btnAccessAddToPartsList" and raises ExecuteCommand. RefreshButton is "btnAccessOK" and raises ApplyPropertyChange. HelpButton is "btnAccessSync" and raises ShowSyncDialog. Every reader has to translate the names in their head, and that mental mapping is exactly where mistakes creep in.

The worst two are CancelButton and HelpButton. In the field declarations they are written as "internal new Button", so they hide Form.CancelButton and Form.HelpButton. That hiding is confusing in itself, because inside the form a bare CancelButton means the search button rather than the dialog's cancel binding. Renaming them lets me drop the new modifier, so the base Form members are no longer shadowed.

I'll rename each field after its role: optionsButton, excelButton, massCheckBox, searchButton, paintButton, partsListButton, applyButton and syncButton. I'm keeping the Name strings exactly as they are. The theming routine switches on control.Name ("btnAccessOK", "btnAccessClearSelection" and so on) to pick icons, so changing those strings would quietly break the icon assignment. Locations, sizes, tab indexes, margins, Enabled and Visible flags and the event handler wiring all stay as they are. This is purely a change of identifiers.

The rename reaches beyond the designer section. It covers the field declarations, the tooltip setup in the form, the translation class that sets tooltips through frm.InfoButton and the other old names, and the theming switch that assigns Image to each button. Once the new modifier is gone, any leftover reference to CancelButton or HelpButton would bind to the Form members. Those are an IButtonControl and a bool, so calls like SetToolTip or .Image on them should fail to compile rather than misbehave. Even so, I'll search the whole project for every old name, including comments, and check for any reflection or string-based lookup by field name.

One thing the rename makes easier to see is that syncButton gets its tooltip set twice, and the later call wins. That is existing behaviour and outside this change, but after the rename the surrounding comments should mention syncButton, not HelpButton, so they stay accurate.

To test it, first the build must pass with no remaining references to the old names. After that, the form should behave exactly as before. Each themed control should still get its light or dark icon, including the mass checkbox icon that depends on Checked. Each button should have the same tooltip text after translation. Each click or CheckedChanged should reach the same handler. A simple check is to open the form in both themes, confirm the icons and tooltips, and click through options, Excel export, mass toggle, search, paint, parts list, apply and sync.